The router's face names are a muddle. The same four sides of a shape go by compass names (North, South, East, West), by direction names (Up, Down), by screen names (Top, Bottom, Left, Right), and in one place by the unclear P2N. Readers have to translate between them, and a check written with one name can quietly miss a side that was stored under another. One vocabulary should be used everywhere.

In this file, StraightRoom asks for the arrival gate on d's Side.North and reads u's port on Side.South. The lead-side pass compares _sFrom and _sTo against South and North and also writes those names. Sibling files mix in Up, Down, East, West and P2N, while other code here already uses Side.Left and Side.Right. If some of those members are separate enum values rather than aliases, a face set as Down never equals South, and the collision checks would silently pass. I haven't confirmed whether they alias, so I treat the mix as a probable source of wrong matches, not only a style problem. I'm settling on Top, Bottom, Left and Right because Left and Right are already the common spelling.

The rename has to cover every FreeBuild partial together, including switch arms and the side-index mapping that sends Bottom to 0 and Top to 1. The bus-or-spine test that used P2N compares with Bottom, and its comment needs to follow. Whether Plan maps onto Bottom that way still needs a look. After that, the redundant enum members can go. A test should pin down that a straight down-to-up lead still takes the Bottom and Top faces, and that multiway topology labels stay the same.